The adapter code has naming slips and inconsistencies. There is a trailing-underscore field in AnimationOptions, a misspelled ChannelSubscripton class, a swapped tcs variable, terse j/m/st locals in Ack, and a misspelled connectionPaylod parameter. Clean them up for readability, with no change in behaviour.

In AnimationOptions the backing field is named options_. The Raw getter returns it, and the Interrupt getter and setter read and write its "interrupt" key through JsonUtils.getJSONBool and updateJSONValue. No other field or property in the class is called options, so I can rename the field to options without a clash. The Raw property and Interrupt's default of true stay exactly as they are. This is the same kind of naming cleanup I'm doing elsewhere, so I'm keeping it a plain rename and not reworking the class.

The other fixes go with it. ChannelSubscripton becomes ChannelSubscription at every use. tsc becomes tcs. The error-parsing locals get descriptive names. connectionPaylod becomes connectionPayload in both the interface and its implementation. The private names need no external callers updated. Any named-argument callers of IsConnectionAuthorized still need a check. A test only needs to confirm that Interrupt still defaults to true and round-trips through Raw.